The built test scenes leave several pieces of game art out of play. Rocks, falling locations and the fish body never switch to a dive look when a dive starts or switch back on surfacing. The character shop items are never tinted, and the colour list holds only two entries where there should be one per character. The water surface, sky dome scaling, shader warm-up, the pickup item on the instructions page and the editor-only art are missing too. The scenes should include all of these so that tests cover the dive material swap and the shop item colours.

Today the scene builder creates the fish's "playerMesh", each falling location and the background "Rock" as plain shapes. Nothing on them reacts to a dive, so any material-swapping code never runs in a test. `PlayerColor.PlayerColors` holds only white and orange. `ShopItemPrefab` adds an Animator and a `ShopItem` but nothing that tints the item. The sky dome carries only its `DiveObjectToggle`. The gameplay scene has no water surface, no player-wave shader timing and no shader warm-up object. The instructions pages and the trailer scene also lack a few art objects the game code expects.

Three places need the same dive swap, so I'll put it in one small helper that adds a `DiveMaterialSwapper`. The helper uses the renderer's current shared material as the surface set. For the dive set it makes a fresh material named after the object plus "Dive". Naming it that way gives a test something it can check without comparing material instances. I'm relying on `Shape` giving the object a renderer with a shared material. That is probably true, but it needs a look, because a null there would make the surface set meaningless. I call the helper for `playerMesh` inside the fish builder, on the shape in `FallingLocation` before it goes through `Falling`, and on the rock after its `BackgroundObject` is added.

For the shop colours, a fixed two-entry array can't cover every character. I'll size `PlayerColors` by `characterNames.Length` and fill it with a simple ramp: red stays 1, green falls by i/12 and blue rises by i/12. The entries stay distinct as long as there are no more than thirteen characters, which I should confirm against the list. `MaskColors` keeps its two entries. `ShopItemPrefab` gets an optional `colorIndex` defaulting to -1 and adds `AssignColors` only when the index is zero or more. The character loop passes `i`, and any other caller keeps today's behaviour with no colour component.

The rest is mostly about giving existing components a place in the scene so their code runs. `ScaleToCamera` goes on the sky dome. A "WaterSurface" shape gets `ShaderTime` and `LockOnSurface`. A separate "PlayerWaves" object gets `ShaderTime` with `PlayerWaves` set. A "ShaderWarmup" object gets an empty `ShaderVariantCollection`, which should be harmless but is worth checking. The instructions page for `instructionPickups` gets a spinning `InstructionItem`, and the trailer scene gets an `EditorArt` shape.

Edge cases: the fish may be rebuilt or reset around surfacing, so a test should fetch the `playerMesh` renderer again after resurfacing rather than trust the old reference. For the rock, the location object presumably persists, but that is worth confirming. Also, `AssignColors` most likely writes through `renderer.material`, which makes a per-instance copy, so the test should read `.material` rather than `.sharedMaterial`.

The test should start a game and find the rock under the current location and the fish's `playerMesh`. It taps to dive and asserts the shared material names become "RockDive" and "playerMeshDive". It then waits until `AtSurface` and asserts both names are back to "Rock" and "playerMesh". Finally it opens the character shop and checks two things: the number of `AssignColors` components matches the length of `PlayerColors`, and each item's material colour equals `PlayerColors[ColorIndex]`.